In the routine that collects duplicate display texts for a target group, the uniqueness flag is declared for the whole method even though it is only meaningful per cell. That reads as if its value carries over between cells. The flag should live only where it is used, with no change in which duplicates are reported.

Right now `isUnique` is declared once next to the `duplicates` list and set back to true inside the `ctlobHeader.IsAccepted == true` branch before each scan of `FetchHelper.SelectCalculationItemsCTLByCTLHeaderAndGroup`. So its value never really passes from one cell to the next. But a reader has to notice that reset to be sure of it, and a later edit that drops the reset would quietly let one cell's result leak into the next. I will declare it at that exact point, so each pass through the branch starts with a fresh flag and the scope itself shows this. I prefer that to keeping the outer declaration and adding a comment.

This only builds if nothing outside that branch reads or writes `isUnique`. I expect the compiler to point out any such use, and I still need to check for one. Behaviour should stay the same. A test should pin down that a mix of cells, some clashing by exact case-sensitive match and some not, produces the same `duplicates` list as before, including when a unique cell follows a duplicate one.